The settings test reaches the settings screen by pushing the view straight from code. A player cannot do that. The test should get there the way a player does, by tapping through the menu side bar, so it exercises the real navigation path back to the main menu with its promo.

Right now the test calls app.pushView("SettingsMenu"), waits 2 seconds, and then taps SettingsMenuController/backButton. After that it checks that we are on MainMenu and that the menuPromo exists. Pushing the view skips the menu navigation a player actually goes through, so the test never checks that the side-bar route to settings works. The other host tests are moving the same way. The tour tests now tap MenuSideBar/openButton and then the rankings or friends button instead of pushing RankingScene or FriendsScene.

I'll use Go with the full tap path: MenuSideBar/openButton, then MenuSideBar/SideMenuTrainingOptions(Clone)/settingsButton, then the back button. Go probably waits for each target itself, so the fixed "wait 2" can probably go. The assertions stay the same. After going back we should land on MainMenu with the promo shown, spring.png should have been requested, and there should be no runtime exceptions.